The entry point, the configuration dialog and the registration dialog need shared application-wide state that does not exist yet. That state covers auto-start, monitoring on or off, balloon display of logged errors, the logged-on user, and the stored settings. Without it these pieces cannot share values, and the project probably will not build.

ConfigClass is the static holder everything else reads. Today it has DebuggingMode and the flags that stop a second help, registration or configuration window from opening. Program.Main sets AutoRunPar from an exact "Auto" first argument and turns PrinterMonitoringEnabled on. ConfigurationForm loads and saves AllowPaperCount, TotalNumOfPapers, MaxNumOfPapers, ShowErrorMessages and EnableStatistics. RegistrationForm stores MachineNameEncodedInt. None of these are declared yet. I follow the existing pattern of public static fields rather than adding a settings object, so the callers stay simple and consistent with DebuggingMode. I also add UserName, because the settings and statistics files are named after the logged-on user. ShowExceptionsOnPopUp is for the logger's balloon behaviour.

The defaults are false and 0 until the configuration file is read. ConfigurationForm assigns the counts straight to NumericUpDown.Value, which throws when a value is out of range. So ConfigurationFileClass probably needs to read and write these fields and keep them within the control limits, and that needs a look. UserName must be set before any file name is built from it. Tests should pin down a few things. AutoRunPar is true only when the first argument is exactly "Auto". OK copies the dialog values into ConfigClass and writes the file. Cancel leaves them unchanged.